Three problems turn up when notes are written with bystander notes, the SNG wizard, and the Caddy spark together.

A bystander's stored net big blinds is wrong. It does not match the one hand's result. For example, a big blind who calls an open and loses $1.50 should show exactly -3.

A `requestWizard` handler fires twice for the same hand, so the wizard runs twice.

On a machine with a comma decimal separator, such as German, a note for a shown hand gets no spark bucket.

Each hand should count once, ask the wizard once, and give its spark on any regional setting.

In the note taker, the bystander copy takes `NetBigBlinds` from the original note. It then adds `bystander.CurrentHand.Stats.NetAmount / hand.BigBlind`, and `PersistNote` adds the bystander's result once more for a hit. The stored value therefore mixes in the original player's result and counts the bystander's own result twice. The fix is to assign `note.NetBigBlinds` and let `PersistNote` add the bystander's result exactly once. I prefer that to dropping the addition inside `PersistNote`, because that path also serves ordinary notes, which would then lose their result. While I am there, `PlayerLibrary.GetPlayer` for an enemy with no id can probably return null. I will fall back to the table player with `?? enemy` so `requestingPlayer = enemy.Name` does not fail.

The wizard request after the main loop currently fires whenever any note's definition has `IsSNGWizard`, even when the loop already raised `requestWizard` for the hand. The loop appears to track this in `isWizardRequested`, so I will guard the second raise with it. A handler is then called once per hand, and the second raise still happens when the loop did not fire.

The spark code cuts `playerHandStrength.ToString()` at the index of '.' in `ToString("0.00")`. Under de-DE that string holds a comma, so `IndexOf` returns -1 and `Substring` throws. That probably leaves the note without a spark. Passing `CultureInfo.InvariantCulture` to the format call fixes the index. The plain `ToString()` stays culture-dependent, but only the integer digits before the cut are kept, and those are the same in both cultures. So I change only the formatted call, in both branches.

The tests need to pin these down:

- **Bystander and wizard:** with the HEM fixture, define one bystander definition and one wizard definition, both based on the late-open read. Count `requestWizard` raises while the note taker runs to completion. Assert the count is exactly 1, and that Alice's stored `net_bigblinds` is -3.0.
- **Spark under a comma locale:** switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block so other tests are not affected. Ask the seek processor for Carol's note from an open-call read with `UseCaddySpark`, and assert `SparkRange` holds a single entry.